The screen dump lists buttons and toggles by hierarchy path only. The caption that the user actually sees shows up as a separate "text" line somewhere nearby. That makes it hard to tell which control says "OK" or "Cancel", and the output is cluttered with caption lines that duplicate the controls. Each button and toggle should carry its own visible caption on its line. Captions that belong to a control should no longer appear as standalone text entries.

Right now `Screen()` walks every object in hierarchy order. It prints a "text" line for any enabled `Text` with non-empty content, unless the object sits under an `InputField`. Buttons and toggles print only their path, plus an on/off state for toggles and a "can't be clicked" note when they aren't interactable. A button's caption is usually a child `Text`, so it comes out as its own text line after the button. Nothing in the output ties the caption to the control.

I'll add a small helper that takes the first `Text` found with `GetComponentInChildren` under the control's object. It returns the caption quoted with a leading space, or an empty string when there is no label or the label is empty. Then the caption can sit right after the path on the button and toggle lines. For toggles it goes before the "= on/off" part.

To stop the duplication, I'll extend the existing input-field exclusion on text lines to skip any `Text` with a `Selectable` parent. That is broader than buttons and toggles. It probably also hides the caption text under dropdowns and sliders, and that needs a check: the dropdown line shows the value index and the option list, but not the caption, so a dropdown's current-option label may drop out of the dump. Also, `GetComponentInChildren` by default skips inactive objects, and it takes whichever `Text` comes first. A control with several texts only gets one of them.

A test should check three things. A button with a child caption prints the caption in quotes on its line, and no separate text line appears. A toggle prints its caption before the on/off state. A control with no label or an empty label prints exactly as before.